Video processing for flow-rate analysis has three problems. A failure during processing is swallowed silently and whatever half-filled results exist still get plotted. Each frame read leaks its native buffer. The per-column averaging uses the wrong divisor. On failure, the user should see the error message, get no misleading plot, and have the view become usable again. Frames should be released, and averages should be correct.

Right now the worker loop allocates a new `Mat` for every frame and never disposes it, so native memory grows across long videos. Declaring it with `using` releases it at the end of each iteration, including when the loop exits on an empty frame. The averaging step sums pixel values from rows starting at `_frame.Height / 2` and then divides by 16. The row loop probably covers fifteen rows, so the divisor should be 15. I still need to check the loop bounds before changing it. The bare `catch { }` hides every exception. The `finally` block then plots `injectionDelays` and `relativeFlowrates`, which may be only partly filled.

I'd rather not move the plotting into the `try`, because the `finally` block also has to reset the UI state either way. Instead, the catch clears both lists and shows `ex.Message` through the dispatcher, since this code runs on a pool thread. In the `finally` block, an empty `relativeFlowrates` means there is nothing to plot: it sets `Avaliable` to true and `Progress` to 100, then returns before building the `Plot`. This also covers a video that produces no results without throwing. A test should check three things: a failing read shows a message and produces no plot, the view becomes available again, and the average of known pixel values is correct.